The report and export code compares ModelValue against the bare number 53256 in many places. It does this to decide when a device with a "内置" (built-in) sensor should be treated as temperature-only. Nothing in that number tells a reader which device model it is. If someone updates one copy and misses another, the header, alarm rows and data columns can drift apart. The check should refer to the model by its name consistently everywhere, with no change in behaviour.

Right now this file tests par.ModelValue == 53256 in several places. One is the early branch that decides whether a second sensor alarm applies. Another is the Sensor2AlarmAviable check before the humidity upper-limit comparison against Public.UnsedUpperSensor2. The rest are three else-if branches that append string.Empty to strTemp when the model matches and SensorTypeTempDesc equals T._("内置"). Other report writers repeat the same literal. Their comments stress that the header, alarm rows and Value2 column must change together, so a lone magic number is fragile.

I'll replace every literal with a named model constant, ModelType.GSP08A. The sibling exporters reference it either bare or as Consts.ModelType.GSP08A, depending on their usings. I'm using the constant instead of a new helper that wraps the whole "model plus built-in" test. The conditions differ in shape: some are plain ==, some negated with !(…), some written as != … || !=. Folding them into one predicate is a larger refactor and easier to get wrong. Naming the model is the minimal, behaviour-preserving step. The constant must have the value 53256 and a type that compares the same way with ModelValue, so I still need to check how it is declared. The T._("内置") translated-string comparison stays as it is.

Every remaining occurrence across the other exporters has to switch in the same pass. The comments that still say "Model 53256" should probably mention the name too. A test should generate reports for a GSP08A device with a built-in sensor and with another sensor type. It should assert the same columns, alarm rows and empty strTemp segments as before.